The volunteer activities report leaves out occurrences that happen on the chosen end date. When a user picks a date range, the end bound resolves to midnight at the start of the end date in the client's timezone. Anything scheduled later that day is dropped, so a report for "March 1 to March 31" silently loses March 31. The end date should be inclusive, so that every occurrence on that day counts. Users reasonably read a date range as covering both days they picked.

Right now both `begin_utc` and `end_utc` come from `MakeStartDate()` followed by `NormalizeFromClientTimezone`. Both bounds therefore sit at client-local midnight, converted to UTC. The occurrence filter on each time slot then compares `BeginDateTime` and `EndDateTime` against those bounds. With both bounds set, it keeps an occurrence when `o.BeginDateTime <= end_utc`, which amounts to "starts no later than midnight opening the end day". Occurrences starting during the end date are excluded, which is the bug.

The cleanest fix is to move the end bound to midnight of the following day, using `MakeStartDate().AddDays(1)` before normalizing. I prefer this to building an end-of-day timestamp such as 23:59:59, because a half-open interval leaves no gap at sub-second precision. It also keeps both bounds computed the same way through the timezone conversion. Once the bound is exclusive, the both-bounds branch has to change from `<=` to `<`. Otherwise an occurrence starting exactly at midnight of the next day would leak in. The end-only branch already uses `o.BeginDateTime < end_utc`, so it needs no operator change, though its bound now includes the end day too. Its `o.EndDateTime <= end_utc` check stays, and now allows occurrences ending up to the next midnight. The comment on `end_utc` should describe the new meaning.

Tests should pin down that an occurrence during the afternoon of the end date appears in the report. They should also check that one starting exactly at the next day's midnight does not appear. A check across a DST transition in the client's timezone is worth adding, since the added day is taken before normalization.